The connection tests are hard to read because the members they call have meaningless single- or two-letter names. To pump events they call `context.eC(10)`. To get the numeric error code out of a `BleException` they call `.I()`. Someone maintaining these tests, or working out what a failing assertion checks, has to look up each of these members first. The tests should use descriptive names for pumping events and for reading an exception's error code. Their behaviour should stay exactly as it is: the same codes and the same waits.

Today `PumpUntil` loops up to 500 times and calls `context.eC(10)` until the predicate holds, then asserts it. Every error-path assertion in this file has the same shape: `Assert.Throws<BleException>(...)` followed by `.I()`, compared against a number such as 102, 1402, 1401, 101, 1119, 100, 106, 0 or 1117. The logic is fine. The problem is only that `eC` and `I` say nothing about what they do, so the tests read like puzzles.

The names are being cleaned up across the library at the same time. On `ConnectionContext`, `eC(int milliseconds)` becomes `DoEvents(int milliseconds)`, and the parameterless `ya()` becomes a `DoEvents()` overload that forwards with 10. Internally `baf` becomes `activeSocket`, `ye` becomes `syncRoot` and `yb` becomes `LastError`. This file has to follow those renames or it won't compile. So this is a mechanical update: `eC(10)` becomes `DoEvents(10)`, and each `.I()` becomes `.GetCode()`. I'm assuming the exception accessor is renamed to `GetCode` in the `BleException` source. I still need to confirm that there, though the other test file here uses `.GetCode()` the same way.

I could have called the parameterless `DoEvents()` in `PumpUntil`, since it also waits 10. I'm keeping the explicit `DoEvents(10)` because it matches the existing call exactly and doesn't make the timing depend on an overload's default. I'll leave alone the error codes, the 500-iteration bound and the sequence in `SettingsRefuseChangesWhileConnected`. That sequence checks that `Open` on an unlinked connection throws 102 both before and after setting the port and host. It also checks that `SetRemoteHost` accepts an unparseable string and returns it from `GetRemoteHost`, and that each setter is refused with its own code once connected.

There are a few cases where a wrong mapping would be easy to miss. `SetRecvBufferSize` is expected to throw with code 0, and that has to stay 0 after the rename. The send-after-disconnect case expects 1117 from `SendData`. Because every call site changes identically, I need to catch any leftover `.I()` or `eC` in this file. I also need to catch them in the other test files that touch `BleException`, such as the address and socket-helper tests and the stream tests, where `writer.E` becomes `writer.baseStream`.

No new tests are needed. The existing assertions already pin the behaviour down: the exact code for each refused setter and for `Open`, the host round-trip, and that `PumpUntil` sees "disconnected 0" within its bound. If the whole suite builds and passes unchanged after the rename, that shows the rename kept every code and every event-pumping path the same.